Several test classes each carry their own copy of the same host-simulating helpers: clicking a hex with the mouse, draining every open popup blocker, pressing a named child button, and selecting an agent from the roster. Each copy differs slightly in name and signature. The tests should share one set of these helpers so that they drive the game the same way and stay easy to maintain.

Today this test class has its own static click(x, y). It clears EventSystem.underPointer, adds GraphicalMap.hexes[x][y], presses mouse button 0 and runs a frame. Other classes repeat the same body as select(Location), rightClick(Location), an inline copy in recruitCursed, and a click(Hex, int). The "while blocker != null, removeBlocker" loop is also copied in several places. I plan to put protected helpers on the shared test base class: dismissAll(UIMaster), click(Hex, button), click(Component, name), select(UA) and challengeRow. I will then point every caller at them.

In this file the local click(x, y) stays, because the tests call it with coordinates. It now forwards to click(world.map.grid[x][y], 0). That means it can no longer be static, since it reads world. I assume grid holds Hex values whose x and y line up with GraphicalMap.hexes, and that is worth checking. The end-turn loop calls dismissAll(world.ui) in place of its inline loop. After this, the existing tests should still pass as they are, with the same map.turn assertion at 5.